Every caller of the data system manager's `GetDataSys` has to cast a `DataSysID` value to `int`. That is noisy, and it lets any integer be passed with no compile-time check. The lookup should be called with the enum directly, and each call should still return the same data system as before.

In this hero soul list, the rebuild fetches the warrior data system with `GetDataSys((int)DataSysID.DS_WARRIOR)` and the user data system with `GetDataSys((int)DataSysID.DS_USER)`. It then downcasts each result with `as`. Those int casts only exist because the lookup is keyed by integer, so a typo or an unrelated number would compile fine. I want the manager's lookup to take `DataSysID` itself, probably as its parameter type rather than as a second overload. An overload would keep the int form alive and leave half the call sites on it.

Once the lookup takes the enum, every caller in the project has to drop its cast in the same change. That includes the building, altar, scenario, warrior item and game config code, plus further files, and I still need a full search to be sure none are missed. The `as` downcasts and null behaviour stay as they are, and so do the level-9 branch and the sorting here. What a test should pin down is that each enum value returns the same data system instance the int form did.